Several parsing and lookup loops in the ContractKiller3 model code use local names that say nothing: array, array2, array3, text, list, item, item2, id2, current, @string. A reader of the weapon upgrade and consumable string parsing, the reward and clan reward resolution, the store item lookup, and the GetList and GetInt helpers has to trace every index to work out what a value holds. Give these locals names that describe their contents, so the code is easier to review and maintain. Behaviour must stay exactly the same, including the existing exception and partial-population quirks.

The loops in question all follow the same shape. The reward loops walk reward_ids or clan_reward_ids, look each id up with ireference.Find<PVPEventRewardRef>, and add the non-null results to rewards or clanRewards. The weapon_upgrades parser splits on ';' with RemoveEmptyEntries, then splits each piece on ',' and groups the second part under the first in _weaponUpgrades. The consumables parser splits on ',' and then on '=', and calls _consumables.Add with int.Parse of the count. GetList and GetInt fetch a string through PlayerRef.GetString and split it or parse it. The store item loop indexes refDict by each id in store_item_ids.

The trouble is only in the names. array, array2, array3, text, list, item2, id2, current and @string say nothing about what they hold, and @string needs a verbatim-identifier escape just to compile. In the weapon upgrade and consumable parsers there is also a useless alias: array2 is assigned from array and then used in the loop in its place, so two names point to one array.

I am choosing names that describe the data. The split results become pairs and entries. Each element becomes pair or entry. The second split becomes weaponAndUpgrade or nameAndCount, so that [0] and [1] read as the two halves. The per-weapon list becomes upgrades. Looked-up rewards become reward and clanReward, with clanRewardId as their key. The GetString result becomes paramValue, and the foreach variable becomes storeItemId. Where two reward loops in separate methods use the same pattern, I give both the name reward, which keeps them consistent. I drop the array2 alias and loop over the first array directly. Using foreach or LINQ would also read well, but it would change the iteration form, and I want this to be purely a rename with no semantic change. I am not touching entityRef or the cast, since those names are already clear.

Edge cases I must leave exactly as they are. A weapon pair with no comma throws IndexOutOfRange on [1], and pairs added before it remain. Text after a second comma is ignored. A consumable with a duplicate name or a non-numeric count throws partway through. A missing store item id throws KeyNotFoundException from the dictionary indexer. The existing comments describe all of these, and they must still hold after the renames, so I keep them next to the same statements. GetList and GetInt keep their try/catch with null and 0 defaults.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no callers, fields or serialized names are affected. I do need to make sure the new names don't clash with anything else in the same scopes. That includes the loop variable i, which is reused in the reward and parser loops, and j in the clan loop.

A test should pin down that the behaviour is unchanged. For example, "a,b;a,c;x,y" should yield two entries, with a mapped to [b, c]. A pair without a comma should throw after the earlier pairs are stored. "hp=3,ammo=5" should parse into counts, and a repeated name should throw while keeping the first. GetList should return null and GetInt should return 0 when the underlying value is missing or unparsable. Reward resolution should skip ids that Find returns null for.